When a container has no component, applying the external connection config fails with a null reference. That happens while looking up the system or renaming the cell and system. Containers without a component should be handled cleanly: skip the renames that can't apply instead of crashing the whole operation.

The code already comments that cellRef may be null, because TryFirst on the result of GetComponentsForContainerQuery returns nothing when the container has no component. Even so, it passes cellRef straight to GetSystemForComponentQuery. If CellName is set, it then reads cellRef.Container. If SystemName is set, it reads systemRef.Container. Any of these can throw when the container is empty. I'd rather guard each dependent step than return early. Returning early would probably skip whatever else this block does after the renames. I'll set systemRef to null when cellRef is null, and check each reference for null before taking its write lock. GetSystemForComponentQuery might also return null even when a cell exists; the systemRef check covers that case too.

Tests should cover a container with no component and both names configured: it should finish without throwing and rename nothing. A normal container should still get both renames. A cell with no system should get only the cell rename.